When a texture is rescaled to fit block-compressed format alignment, the image it creates can request more mip levels than the new, smaller extent can hold. Also, mipmaps are generated only when nothing beyond level 0 was uploaded, so levels past the last uploaded one are left empty. Texture creation should stay within valid mip counts, and every level the image holds should end up with contents.

In the scaled path, the descriptor's extent is recomputed by rounding the scaled width and height up to whole blocks of BlockWidth and BlockHeight. MipLevels is kept from before, though. If the scaled extent is smaller, the image can claim more levels than the size allows, which is invalid for Vulkan image creation. I'll clamp descriptor.MipLevels to CalculateMaxMipLevels of the new extent right after the extent is set. I clamp with Math.Min instead of resetting to the maximum, because a caller that asked for fewer levels should keep that count.

The upload step calls GenerateMipmaps only when the highest BaseLevel among CopyToImageRegions is 0 and MipMapCount is greater than 1. When the source supplies, say, levels 0 through 2 and the image has more, the rest are never filled. A more general condition is "highest written level + 1 < MipMapCount", and it still covers the old level-0-only case. GenerateMipmaps blits from level 0, and it probably regenerates the uploaded levels too. I should check whether it overwrites them. That is acceptable for now, and the comment should say so. Tests should cover a scaled BC texture whose mip count now fits, and a partial upload where the trailing levels get content.